The UI code in the Cyrotor.Mercury.UI namespace calls its helper utilities (GameUtils, TextUtils, DataUtils) through the fully qualified name global::Utils. Those helpers now live under Cyrotor.Mercury.UI.Utils, so these references no longer point at the right place. Every call site across the UI needs to point at the helpers' real namespace so that the project builds and the screens keep resolving the intended helpers.

In this battle army screen, the tab refresh code calls global::Utils.GameUtils.MilitaryForce.GetNumberOfExternalSupportMilitaryForces to count external support forces. It calls global::Utils.TextUtils.Localize to build the tab title when the count is positive, and global::Utils.TextUtils.ErrorText for the missing-UIMapper fallback. All three are rooted at a top-level Utils namespace. The helper classes are meant to sit in Cyrotor.Mercury.UI.Utils, so these global-qualified paths are probably wrong now.

I am keeping the explicit global:: form and spelling out global::Cyrotor.Mercury.UI.Utils. Inside namespace Cyrotor.Mercury.UI, a bare Utils would probably resolve to the nested namespace anyway. Even so, the fully qualified path can't be captured by some other type or namespace called Utils. It also matches the file's existing style, so the edit stays mechanical.

Other files need the same treatment. Some use a using Utils directive, and that has to go. In the helpers file, the using Cyrotor.Mercury.UI.Utils directive is replaced by a Utils.GameUtils prefix. The rest of the project still needs a search for leftover global::Utils references.

Behaviour must not change. The tab title still uses the "%BattleArmyScreenModeExternalSupportTabFormat" key, with the count passed through. The empty-tab case still falls back to the mapper title or error text. A clean build with no global::Utils left is the main check. A test could pin the external support tab's title and count for a contender with and without support forces.